Annotations cannot be reliably written to XML and read back. Building an XmlSerializer for Annotation fails. Colours also come back wrong: a colour made from plain ARGB values does not convert back to itself, and SystemColors.ActiveBorder turns into black. A regular font style does not line up with System.Drawing's FontStyle. The class also holds on to pictures and temporary fonts longer than it should. I want an annotation's text, location, font and colour to round-trip through XML exactly, named or unnamed colours alike, and I want the class to release what it creates.

Today AnnotationColor's conversion back to Color checks `_knownColor != KnownColor.ActiveBorder`. If that holds, it returns Color.FromKnownColor. Otherwise it returns Color.Black. This logic is backwards in two ways. A colour kept only as ARGB bytes has a `_knownColor` of 0, so it goes through FromKnownColor(0) and its bytes are ignored. A genuine ActiveBorder becomes black. I will test against 0 instead, and for an unnamed colour I will rebuild it from `_a`, `_r`, `_g` and `_b`. For XML, `_knownColor` has to be public, or a named colour would come back as bare bytes and lose its name. Zero is not a defined KnownColor, though, so the serializer could not write it as is. I will pair the property with an XmlIgnore'd KnownColorSpecified that is false for 0, so unnamed colours simply leave the element out.

AnnotationFontStyle claims to share values with FontStyle, but its Regular is 16 while FontStyle.Regular is 0. Casting in either direction therefore gives a style that has no name on the other side. Setting Regular to 0 makes the casts in AnnotationFont exact, and the doc comment should mention Regular too. Bold, Italic, Underline and Strikeout already match.

InsImage exposes a Bitmap, which has no parameterless constructor, so XmlSerializer cannot handle the type at all. I will mark it XmlIgnore. The image is not part of what must round-trip. On resources: the constructor that takes a Bitmap overwrites the blank `_Image` the field starts with, so I dispose that blank first. Whether the InsImage setter itself disposes anything still needs a look. Where the size is measured, converting `_font` to a Font probably creates a fresh Font each time, so I will hold it in a local and dispose it after MeasureString.

Other files change alongside this. AnnotationImage's implicit operator returned `(Color)aImage`, which recursed into itself, and it should return the Bitmap instead. The tests should pin three things. First, ARGB (including a non-opaque alpha), Color.Red and SystemColors.ActiveBorder each convert to AnnotationColor and back unchanged. Second, an Annotation with a bold Arial font and either a named or an unnamed colour serializes. Third, it deserializes with equal Text, Location, Font and Color.